The hearing-aid selection and simulation code no longer builds against the current audiology instrument library. Its product-type, warranty-duration and CROS/BiCROS enums have been renamed. Instrument FittingMDA and IdentityMDA no longer expose the versioned members directly. Several call signatures have changed, including Deserialize, GetDefaultFittingFormula and Audiogram.DeserializeState. The code needs to compile and run against that library again, with stock flags, simulated instruments and pediatric groups still working as intended.

Right now this class builds the HearingAid from AudiologyInstrumentConfig. It sets StockItem by comparing ProductType with ProductType.Stock. When it simulates an instrument, it reads instrument.FittingMDA straight into an IFittingMdaV1. After a CROS/BiCROS device-type change, it rebuilds the instrument with Deserialize(instrument.Serialize(), unlockIncompatibleMatrix:true). None of that matches the library's surface any more. FittingMDA comes back as a less specific type, so I cast it to IFittingMdaV1, as the sibling files do when they reach PediatricGroup and Side. Deserialize takes only the serialized state now. The product-type comparison has to use the library's current member. The sibling file maps the old StandardHearingAid to ProductType.Standard, and I use that same member here.

Two of these edits touch behaviour, not just names, so a test has to pin them. With the comparison now against ProductType.Standard, I check which configurations end up with StockItem true; that needs a test per product type. Also, the comment above the round trip still says it allows an incompatible matrix, but that argument is gone. I need to check whether the one-argument Deserialize still accepts such a matrix after the device type changes, and fix the comment if it does not. A test should simulate a CROS instrument and confirm it deserializes and keeps the office-system pediatric group. The cast fails at runtime if FittingMDA is ever not an IFittingMdaV1, so that assumption is worth a look too.